The scene set-up that builds the match in code stops after the score, the initial score and the clickable crowd. There is no end-of-match result screen, no heads-up display for runs, overs, target and lives, and no pause menu. After a match ends, the player has no win, lose or cup screen, no XP readout and no way to retry, go home or go on to the next match. Play cannot be paused either. The builder should create all three pieces so that a generated scene is fully playable from start to finish.

Right now the builder method wires up the score component, its century sound, an InitialScore object and a ClickSprites component on the crowd, and that is the end of it. The LoseGame, Hide3DText and PauseMenu components probably exist elsewhere in the project, but nothing builds them here. Their public fields stay null, so the end-of-match flow and the pause flow have nothing to show. The helpers already in use (Hidden, Obj, Art, Button) cover everything these panels need. The one thing missing is a way to parent an object and still get it back in a single expression, so I'm adding a small Child helper that sets transform.parent and returns the child.

LoseGame has many GameObject and TextMesh fields that follow a regular naming pattern. Writing a dozen near-identical assignments is tedious, so I set them by name through typeof(LoseGame).GetField. The catch is that this only works if every listed field is a public field. A typo or a rename would throw at build time, which is at least an immediate, clear failure. The screens start hidden and sit under the hidden LoseGame root. XP_Lose hangs under Lose_Object, and the LoseNote image hangs under it too, so both show only with the lose screen. The other XP texts go under the root. The HUD reuses the existing texts array and zones[4] for its text meshes, so I need to check that the index order (run, over, target) matches what Hide3DText expects and that zones[4] carries a TextMesh.

The buttons rely on their tags (Retry, Home, NextMatchButton, Play), so those tags have to exist in the project's tag list. A test should build the scene and check three things: every LoseGame and Hide3DText field is non-null, the result and pause roots start inactive, and each button carries the expected tag and event component.